Computing the iso parameter that sits a given distance inside a surface boundary gives wrong results. The boundary's sample points and inward derivatives never reach the caller. On a 10 by 10 flat square, stepping 2 inside the u = 0 side should give u = 0.2.

NormalizedEvaluate takes its point, inward derivative and UV arguments by value. It fills locals through out calls and reassigns the UV, so callers only ever see the freshly constructed vectors they passed in. The sampling loop in the offset computation therefore works on empty points and zero inward derivatives. Because near-zero derivatives are skipped, its result cannot be right. The boundary-contact checks in the construction code read the same arguments, so they are probably affected too.

I will make those three parameters out, so the results actually return. I will then update the construction callers to pass out. In the sampling loop I will call Evaluate directly and map the step to 1 − normStep for OppositeOrientation, which gives me the point and the inward derivative. A test should pin the 10 by 10 bilinear square with 5 samples and a distance of 2, expecting 0.2 to six places.